The saveRecord method in clsSYeXBace is cluttered. It spells out the full namespace for its list parameter type, and it rebuilds and clears the parameter hashtable just before running the query. Tidy it so it reads cleanly and behaves the same.

saveRecord already creates `hst` as a new Hashtable near the top, next to `objMain`. When `sSqlQuery` is non-empty, it creates a second new Hashtable, clears that fresh and already empty table, adds "Query", and calls `spRunQuery`. The clear does nothing, and the re-creation only matters if something has put other entries into `hst` between the first creation and this point. Before I drop both lines, I need to check the intermediate part of the method and confirm that `hst` holds nothing else there. If it does, reusing the original table would send extra parameters to the stored procedure.

I also want the `lstFieldValue` parameter to be written as plain `List<FieldValue>`. That only compiles if the file imports `System.Collections.Generic`, so I still need to check the using directives and add one if it is missing. Callers are unaffected because the type is the same. A test should call saveRecord with a non-empty query and assert that `spRunQuery` receives exactly one parameter, "Query".